When the spawn budget is nearly used up and exactly one pool object still fits, the spawner never recognises that and just keeps drawing at random. When that single-candidate branch is taken, it charges for one object but may spawn another. The spawner should pick the one object that fits and charge its cost, so the budget matches what actually appears.

`Possible(max)` is documented to return -2 when nothing costs at most `max`, and -1 otherwise. In practice `ret` starts at -2, so the `ret != -1` test is true at the first affordable object and the method returns -1 at once. It can never report the index of a lone candidate. The fix is to flip that test to `ret != -2`, so that -1 is returned only when a second affordable object turns up. The index is probably recorded in `ret` on the first match and returned after the loop; I still need to check that this happens. I'll also update the summary comment to describe the three results.

In the caller, the branch that handles a specific `possible` adds that object's characteristic cost to `totalCost`, but `id` probably still holds the earlier random pick. That means the object that gets spawned and the cost that gets charged could differ. Setting `id = possible` there keeps the two consistent.

A test should cover three cases: zero affordable objects gives -2, exactly one gives its index, and two or more give -1.